The stack-frame property code in the Win32 call-stack support is hard to read. Local names such as `value`, `framePropertiesValue`, `metadataClassType2`, `functionSafe` and `moduleEx` say nothing about what they hold. There are also leftovers: a local that is assigned but never read, and temporaries that are only forwarded once. Please tidy this file, and the matching spots in the async frame code, so the names describe their contents and the dead locals are gone. Behaviour must not change: the same frame properties and frame ranges must come back for every kind of frame.

Right now, the `CreateFrameProperties` overload that takes options sets `corFrame = frame.Frame` and then never uses it. It passes `frame` straight on to the worker overload. That line does nothing, so I can delete it with no effect. In the worker, `TryGetFunctionToken` writes into a local called `value`. That value goes into `StackFrameProperties` as the last constructor argument and is read best-effort. Calling it `functionToken` makes that final argument readable.

The frame-kind switch reads its value from `corDebugFrameType`, which is used only once. I'll call `corFrame.GetFrameType()` directly in the switch. This is still one call and still happens after the token read, so the evaluation order stays the same. In the managed branch, the pattern variable `metadataClassType2` only exists because an earlier `metadataClassType` was already in scope. Renaming it to `classType` is fine as long as nothing else in that method already uses the name `classType`. I need to check that, because C# will refuse to compile if a pattern variable clashes with a local in an enclosing scope.

At the end, `framePropertiesValue` becomes `properties`. The temporary `extraPresentation` goes away, and its value is assigned directly to `properties.ExtraPresentation` inside the `frameKind == StackFrameKind.Managed` guard. `GetFrameExtraPresentation` is still called only for managed frames, with the same cast to `IStackFrameInternal`, so the rule that extra values need live managed values still holds.

In `GetFrameRange`, `functionSafe` and `moduleEx` become `function` and `module`. The null check stays, so frames with no function still return null. The ternary currently casts `(PositionSpan?) null`. The method already returns `PositionSpan?`, and with target typing in recent C# the bare `null` should convert. I still need to confirm the project's language version supports that. If it doesn't, I keep the cast. I'm not touching `GetMethodRange` or the comment about skipping kickoff substitution.

The async frame code uses the same confusing names, so I'll fix them together. `firstFunction` becomes `function`. The nullable token from `method.KickoffMethod` becomes `kickoffMethodToken`, which frees `kickoffMethod` for the resolved metadata method now called `kickoffMethodValue`. The move-next check gets the same `firstFunction` rename. The evaluation-context factory inlines `frame.CallerFrame ?? frame`. In the virtual-execution code, the discarded results of `LoadAssembly` and `GetTypeObject` no longer go into unused locals, `hrwResult` becomes `hresult`, and single-use returns are inlined. Both calls still run, and only their results go away. I rejected larger reshaping, such as splitting the big switch into helpers. That would mix real restructuring into what should be a purely mechanical cleanup and make review harder.

Since nothing is meant to change, tests should lock in the current output, not new behaviour. Some cases are worth pinning down. The top frame and an outer frame should give the expected sequence points, because `index == 0` still controls the exact-IP flag. A managed frame should keep its function token and have `ExtraPresentation` filled in, while a non-managed frame should not. `GetFrameRange` should return null for a frame with no function and the method's span for a frame with symbols. Async frames should still show the kickoff method's formatted name and its DebuggerHidden origin. If the existing call-stack tests already cover these, running them unchanged is the main check.